The integration tests share process-wide state through static singletons, such as the persistence managers, the cached settings and the plugin manager. The outcome of one test therefore depends on which tests ran before it. Each of these tests should run in isolation, so that results hold up no matter the order or which tests run together.

Right now MediaOfAnImportFolderFoundByTagsDatesAndPlaylists runs its body directly in the test runner's AppDomain. It builds a folder from TestFiles.NewFolder, writes MP3s through the Mp3 helper and then queries media. Other tests call BasePersistenceManager.RemoveAllPersistenceManager, load plugins or cache settings, so state can leak between tests. I want every such test to run in a fresh AppDomain through a shared TestFiles.InOwnDomain helper. The test method stays a thin [Fact] that hands a static method to it.

The body moves as-is into a static method with an "InItsDomain" suffix. It has to be static and take no arguments, so the delegate crosses domains without captured state. The Mp3 helper becomes internal static, probably so the new sample-player or settings tests can reuse it from other test classes. The scripting, tuner, sample-player and settings tests follow the same wrapping pattern. I still need to check that an assertion failure inside the child domain surfaces as a failure in the outer test.